When the calendar list is printed (Skriv ut, then the print button in the preview), every row prints a value in the Fullført column. On screen, a meeting row leaves Fullført empty, because "completed" only makes sense for to-dos. The printout therefore shows a meeting as "False" for Fullført, which reads as if the meeting were unfinished and contradicts what the user sees on screen. The printed list should match the screen. A meeting's Fullført cell should print empty. A to-do row should still print its Fullført value, and both kinds of row should still print I Outlook.

On screen the calendar list hides the Fullført mark for meeting rows, and only to-do rows show it. The print path, reached from the Skriv ut toolbar item on the list, probably prints each row from its underlying values rather than from what the grid displays. So a meeting's completed flag, which is false, ends up on paper as "False" next to its I Outlook "False". The screen's rule about which rows show Fullført seems to live only in the on-screen presentation, and the print path never consults it.

I want to fix this where the printed row is built, so that it follows the same rule the screen uses: leave Fullført empty for a meeting and keep it for a to-do. I don't want to change the stored completed value for meetings or blank it in the data source. That would touch saving and searching, and other code may rely on it. Hiding the column in print altogether is also wrong, because to-dos need it. Which exact piece of the print code holds the row text still needs a look.

For the edge cases, I Outlook must still print for both row types, because the screen shows it for both. A to-do that is not completed must still print "False" rather than becoming empty. Only the appointment type should decide whether the cell is blanked, not the flag's value.

The test sets up one meeting, Tingmøte, and one to-do, Les anke, on the same day well in the future so other data doesn't interfere. It opens SearchCalendarController in normal mode, sets the date range and presses Søk. It then finds the Skriv ut item on the top toolbar and captures the printed text through the existing ReportsTests.Printed helper. For each title it counts the "False" occurrences on that title's line. The meeting line must have exactly one (I Outlook only) and the to-do line exactly two (Fullført and I Outlook). That pins down both the blanking and the fact that nothing else went missing. The test disposes the form in a finally block, so a failed assertion doesn't leave windows open for later tests.